The connection-bound workflow context cannot yet be created with its chip controller provider, port, logger provider and workflow name. It needs a way to build one so device actions can reach the hearing instrument and errors inherited from the base context name the workflow.

ConnectionUdaContext derives from UdaContext and holds fields for chipControllerProvider, port, resultActions, logger and isDebugLoggingEnabled. I need a constructor that fills them. It must also pass the workflow name and logger provider up to UdaContext, so that its NotSupportedException messages for unknown actions and tasks carry the workflow name instead of an empty one. I forward actionName as the workflow name rather than relying on the protected parameterless base constructor, because that one passes null for both values.

The chip controller provider is mandatory, so a null value throws ArgumentNullException. The port is stored as given. The logger provider may be null: the base then falls back to NullLogger, the local logger stays null, and debug logging reads as off. Each instance gets a fresh resultActions dictionary. Callers that create this context probably need updating to pass the action name. A test should pin down:
- the ArgumentNullException's parameter name
- that a null logger provider is tolerated
- that the unknown-action message includes the passed workflow name